When a local user is created with "password never expires" and "account disabled" checked, it gets the "cannot change password" flag instead of "never expires". With "user cannot change password" and "account disabled" checked, the reverse happens. Each checkbox combination should set exactly the flags it describes.

The code picks a hard-coded Userflags sum for each combination of chkPasswordNeverExpires, chkPasswordChange and chkAccountDisabled. The neighbouring branches follow one mapping: 65536 for never-expires alone, 64 for the chkPasswordChange case alone, and 65600 (65536 + 64) for both. Under that mapping the disabled flag adds 2. So never-expires plus disabled should be 65538, and the chkPasswordChange case plus disabled should be 66. Today those two branches hold each other's values. A user who asked for a non-expiring, disabled account ends up with a changeable-password restriction, and the other case gets the wrong flag the same way.

The smallest fix is to swap the two literals so they agree with the sums the other branches already use. Rebuilding the value by OR-ing a flag per checkbox would prevent this kind of slip, but it is a larger rewrite, and a plain swap keeps the change easy to review. A test should create a user for each of the two corrected combinations and check the stored Userflags. I also want to check the remaining branches, including the all-unchecked case, against the same mapping.